The check-state enum is referred to by several different member names for the same idea. The bar chart label dialog uses ON/OFF, the font and text-ID bookkeeping uses Checked/UnChecked, and the part-library code uses Yes. Readers can't tell whether these mean the same value, and adding new code means guessing which spelling to use. I want one checked/unchecked pair used everywhere the enum is read or written, including the bar chart label properties handler. Dialog behaviour, saved data and text-ID counting must stay exactly as they are today.

In the bar chart label properties handler, every read and write of eCheckState uses ON and OFF. The handler does four things with it:
- It sets xUseTextManagerChecked and yUseTextManagerChecked only when an axis's ShowLableCheck is ON and that axis's text browser flag (UseTextBrowser or YUseTextBrowser) is also ON.
- It ticks chkUseTextManager when either flag is ON.
- It ticks chkXAxis and chkYAxis from ShowLableCheck.
- On save, it maps each checkbox back to ON or OFF.

Elsewhere the same enum is compared against Checked, UnChecked and Yes. These include the font-default routine for character input, bar and line charts, the text-ID usage counting for text components, line charts, bar charts and alarm logs, and the part-library caption and unit filling. So one concept has at least three spellings in the code.

The root problem is naming, not logic. Whether ON, Checked and Yes are aliases with equal underlying values or distinct members needs a look at the enum itself. If they are distinct, some of these comparisons may quietly never match. Either way, the fix is to settle on one pair, E_CHECKED and E_UNCHECKED, and move every use onto it. I prefer that to keeping the aliases and tidying only this file. Leaving ON, Checked and Yes in place lets the drift come back, and a codebase-wide rename is mechanical and easy to review. It also means every other file that references the old member names has to change together, or the build fails. The font-default, text-ID and part-library files are the ones I already know about, and a full search for the old names is needed.

In this handler the substitution is one-for-one: ON becomes E_CHECKED and OFF becomes E_UNCHECKED. The conditions, their operands and their order stay untouched. A few odd things stay too, because touching them would change more than the naming:
- The redundant "? true : false" on the checkbox assignments.
- The text lookup that checks newPartLabelCDC.UseTextBrowser together with BarChartCDC_LocalCopy's ShowLableCheck.
- The TextID minus one offset into the message list, since IDs start at 1 and the message index starts at 0.

The main risk is persisted data. Project files probably store these states as numbers. If the old names had different numeric values from each other, I have to decide which value the unified E_CHECKED and E_UNCHECKED carry. Existing projects must still load with the same boxes ticked. I need to confirm how the enum is serialised and that the new members keep the values that ON/OFF, Checked/UnChecked and Yes had. In the part-library file, Yes and WithUnit are involved, and a distinct numeric value for Yes would change behaviour there.

For tests, I want a round trip through the bar chart label dialog for each combination of chkXAxis, chkYAxis and chkUseTextManager. It should confirm that ShowLableCheck, UseTextBrowser and YUseTextBrowser come back as the same states that were loaded. The text browser lookup should still fire only when both the axis label and that axis's flag are checked. Text-ID usage counts for a bar chart with one or both browser flags set should match what they were before. Loading an existing project saved with the old states should tick the same checkboxes and record the same font indices.